ScoreCounter has several local and field names that hide what they hold, and some of them are misleading. A field called `x` holds the "BoosterUnlockReached" preference. The loop variable in the touch handler is `touch1`. The raycast hit's object name is stored in a variable called `Tag`, even though it is a name and not a tag. The two Facebook share methods pass the share link through two variables, `Picture` and `picture`. Please rename these so the code reads honestly, and drop the needless copies and conversions. Behaviour must stay exactly the same.

Today the class has a field `int x` that is used as the out target of `PRIDALIN.PlayerPrefsX.GetInt("BoosterUnlockReached", out x)` inside the level-10 check. That check adds 50 coins when the stored value is 0. The name tells a reader nothing. Because it is a field, I need to check whether anything else in the class reads or writes `x` before I rename it. The usages visible here are only the declaration and that one call. I will rename it to `boosterUnlockReached` so it matches the preference key. It stays a field rather than a local because other code may still rely on it, and moving it is not the point of this cleanup.

In the touch handler, the loop walks `PRIDALIN.InputX.touches` with a variable named `touch1`. There is no second touch variable in this scope, so the "1" suggests a pairing that does not exist. `touch` is the natural name. Inside that loop the raycast result's `objectHit.name` goes into a local called `Tag`. It is then compared against strings like "butt$1" to pick `Action_butt` indices. Calling it `Tag` is misleading because Unity GameObjects have a real `tag` property, and someone could later "fix" this to compare tags, which would break the buttons. I will rename it to `hitName`. Every comparison against it in that chain has to change too, and I need to follow the whole if/else sequence further down, not just the first branch.

The two share methods are near-duplicates. Each calls `link_share()` and stores the result in `Picture`. It then declares another string `picture`, assigns `picture = Picture`, and passes `picture` as the second argument to `FB.Feed`. The two names differ only by case, and neither describes the value, which is a link from `link_share()`. I will collapse them into a single local `link` and pass it directly. I will keep `LinkName`, `caption` and `description` as they are. The arguments to `FB.Feed` stay in the same positions, so the posted feed content does not change. I am tempted to merge the two duplicate methods, but that is a structural change beyond renaming. I will apply the same edit to both so they stay in step.

In the `posted` callback, `Debug.Log` concatenates `result.Text.ToString()`. The line is already inside a `result.Text != null` guard, and string concatenation with a string needs no explicit `ToString()`. I will drop the call. The logged text is identical, and the `result.Text.Contains("id")` check that follows is untouched.

Edge cases are minimal because these are renames. The risks are a missed reference, which the compiler will catch for locals and for the field within this class, and a name collision. `touch` might shadow something, so I should confirm there is no field or outer local with that name in the method. The same goes for `link` and `hitName`. Other scripts are unlikely to reference `ScoreCounter.x` because it is not public, but a quick search is cheap.

For verification there is no logic to unit test. A manual pass should confirm three things. First, each "butt$N" button still triggers the right `Action_butt` index. Second, reaching level 10 with "BoosterUnlockReached" set to 0 still adds exactly 50 coins once. Third, both Facebook share paths still post with the same link, name, caption and description as before.